Several things in the main window misbehave. When the computer list is refreshed while a row's rename box is open, the redraw throws and the window stops updating. After a refresh hands over a new group list, the tree can still show the old one. The server check made before sign-in can reuse an earlier connection, so its certificate callback is skipped. Relay proxy ranking still uses a single broker-wide list, while connections now use the relays saved for each computer. Each computer's relays should be kept ordered fastest first, with unreachable ones last.

The redraw action in GeneralRefreshForXaml calls GroupHostListView.Items.Refresh() and then UpdateLayout and Refresh(this). When a row is in edit mode, such as an open rename box, WPF refuses the collection refresh with an InvalidOperationException. That exception escapes the action, so the layout update and window refresh after it never run. I wrap only the Items.Refresh call, log the message through RPCSuiteLog, and let the rest of the action go on. The list then catches up on the next redraw once the edit ends. I would rather not close the edit from here, because that would throw away what the user is typing.

The expand-restoring method returns early when Ent_ObsColGrpHostListData or the saved expanded state is null, and otherwise walks the groups. A refresh through getGroups2 probably replaces Ent_ObsColGrpHostListData with a new collection, while GroupHostListView.ItemsSource still points at the old one. So the expand flags get set on groups the tree does not show. Before the loop, I point ItemsSource at the current collection, and only when ReferenceEquals says they differ, so an unchanged list is not rebound and rebuilt. This has to happen before ShowUIView makes the tree visible.

The HEAD request to AccountsApi + "userType" sets a ServerCertificateValidationCallback. If the request reuses a pooled keep-alive connection to that host, there is no new TLS handshake and the callback is probably never called. I give the request a fresh Guid as its ConnectionGroupName and turn KeepAlive off, so it opens its own connection each time. Changing ServicePointManager settings globally would also force this, but it would affect every other request in the process. The X509Certificates using no longer seems to be needed here, though I still need to confirm that nothing else in the file uses it.

StartPingForProxies currently splits [Broker] ProxyList on commas, pings the host part of each entry, and writes the single fastest one to [Broker] BestProxy. Connections now read the relays saved per computer as HostBestProxy1 through HostBestProxyCount in each host's section, so the ranking has to work there. Each pass collects the distinct, non-empty MachineName values from CompleteHostList inside Dispatcher.Invoke, because that list belongs to the UI thread. Hosts whose count does not parse, or is below 2, are skipped, since there is nothing to reorder. For each remaining relay I ping the part before the colon and rewrite the keys in order of round-trip time. I move the ping into a small PingTime helper that returns long.MaxValue on failure, a timeout or a PingException, so unreachable relays sort last.

OrderBy is stable, so relays with equal times, including all the unreachable ones, keep their saved order. I call Enumerable.OrderBy fully qualified because this is its only use, which lets the System.Linq using go. Empty slots are dropped and HostBestProxyCount is rewritten to the number kept, so any gaps close up. Higher-numbered keys left over from before may stay in the file, but the count limits what gets read. The outer catch still logs and ends the loop if anything unexpected is thrown.

Tests should cover these cases. Three saved relays where the middle one answers fastest and one does not answer at all should come out reordered with the silent one last. A count of 1 should leave the host untouched. Refreshing while a rename box is open should not throw and should still run UpdateLayout. Loading a new group list should show it in the tree with its expanded state restored. Two checks in a row should each call the certificate callback.